The DM text editing screen fails to load logo images from the ZUG subfolder when the configured data folder has no trailing backslash, because it builds a wrong path. Images should load whether or not the folder setting ends with a separator.

Right now the image path is built by plain string concatenation: GFD1 & "ZUG\" & WKFNAME. This only works if GFD1 already ends with a backslash. Without one, the path runs the folder and "ZUG" together into a single wrong name. Image.FromFile then fails and execution drops into the Catch, so the picture box stays empty. The same path is built a second time for the New Bitmap that gets drawn over the picture, so both calls have to be fixed together or they stop matching.

I'll use IO.Path.Combine(GFD1, "ZUG", WKFNAME). It adds a separator only when one is missing, so it is a better fit than trimming or appending a backslash by hand. One thing to know: if WKFNAME were ever rooted, Combine would return it unchanged. That seems unlikely for a stored file name. The envelope position editor loads images the same way and gets the same fix. Other places that concatenate paths, such as labels that display the path, probably need a look too. A test should confirm the image loads with and without a trailing separator on the folder.